Tests built on the shared game-test base leak state into each other. When one test seeds server runtime values or experiment variants, they stay in the game's static runtime JSON and experiment map for every test that runs after it in the same process. The cached player folder also stays pointed at whatever the last test set. This makes results depend on test order and hides real failures. Each test that uses the base should start clean and leave the runtime values, experiments and folder cache as it found them, so tests can run in any order.

Right now Part3Game.Runtime writes a key into RuntimeWrapper's static runtimeJson and sets dataLoaded. Part3Game.Experiment writes an Experiment into ExperimentWrapper's static _experimentsMap and sets expLoaded. Nothing ever takes these back out. The Part3Test constructor resets Util.persistentDataPath and IntentReceiver.internalPath on the way in, but the class has no teardown of its own. So a variant or runtime value seeded by one test is still present in the next one.

I'll make Part3Test implement IDisposable so xunit disposes it after each test. To know what to undo, Part3Game will record every runtime key and experiment name it sets. On dispose, the test removes exactly those entries from runtimeJson and _experimentsMap, clears both records, blanks persistentDataPath again, and then calls base.Dispose().

I'm removing only the recorded entries rather than swapping in fresh containers. Whatever else the game put in those statics may be there on purpose, and replacing the objects could break references held elsewhere. I'm not resetting dataLoaded or expLoaded. Whether later code relies on them staying true still needs a look. Dispose is declared with "new" to hide GameTest's Dispose, so base.Dispose() must still run. Removing a key that was set twice is harmless.

Subclasses with their own cleanup follow the same pattern. StoreTests resets IAPManager's statics in its constructor and in its own Dispose before calling base.Dispose(). BlockedPlayersTests restores blockedRefids to an empty set at the end of its test. BlockedPlayersTests and MessageCenterTests both set ProfileManager.lastSyncTime so they don't depend on earlier sync state.

A test should pin down two things. First, an experiment or runtime key seeded in one test is absent in a later test. Second, the store tests pass in any order.